The sample-feeding loops in the noise suppression code hold each converted sample in a throwaway local before passing it on. The code works, but the extra variable adds noise. I want it tidied so readers see directly what is pushed, with behaviour exactly unchanged.

The short-sample loop divides samples[i * channels] by 32768.0f and stores the result in a local named val. It then calls PushSampleLocked with that local. The float loop does the same thing but without the division. In both cases val is used once and nothing else reads it. The comment above the short loop explains the scaling, so the variable adds no meaning. I will pass the expression straight into PushSampleLocked. The handle-creation code gets the same cleanup: the new ManagedRnnoiseCore is assigned directly into ActiveStates instead of going through a local.

The risk here is only behavioural drift. The indexing by channels, the 32768.0f divisor, the loop bounds over frameCount, and the locking context all stay as they are. Evaluation order is identical. No tests should need changes. Existing checks on converted sample values, where int16 -32768 maps to -1.0, still apply.